After a parameter recall (RCPRM) that brings saved traces back, the trace readouts such as DQA? still return the live measured data, not the recalled trace. A recalled trace should be reported back as that trace until the next sweep writes into it. This matters so saved measurements can be reviewed after a recall.

Today the recall restores the trace objects in the document, and TraceData marks each one with IsReCallFlag. Nothing passes that data on to the measuring unit, though, and the measuring unit is what answers trace queries. So a DQA? after RCPRM still reports whatever the unit last swept. The fix belongs in MeasureControl, next to the other places that push document state to the unit, such as SendSweepRange. I will loop over every TraceIndex up to TRACE_MAX and skip any trace that was not recalled. For each recalled trace I fill a MAX_POINTS buffer through GetRecallDatas, call EnsureOpen, and write it with WriteTraceData, using the trace's StopPoint as the point count. A new sweep should then overwrite the held data on its own, because the unit holds it only until the next sweep into that trace.

The call comes from OsaParamMgr.AfterRecall after base.AfterRecall(), so the recalled flags are set by the time it runs. That ordering probably needs a check. The test saves a line spectrum and recalls it after a flat sweep. It should confirm that DQA? gives all 51 points with the peak at index 25, and that the next SSI gives the flat -40 again.